In the admin access editor, a group or a user can be given "Limited" access to a security attribute by picking a profile. After saving, that choice does not reliably survive. Looking the account's attributes up again may not return the saved row. The list's Save may treat the row's configuration as incomplete. Reopening Edit may not show the profile that was picked. This needs to work for both groups and users, and for the attributes that offer limited profiles. Otherwise administrators cannot keep a limited-access setting they have just made.

The editor lets an administrator set the AccessLevelCombo to "Limited" and pick an entry in ProfileCombo. The pick is committed through the combo's selection-change-committed event, and SaveButton then stores the result. Afterwards the account's attribute rows are read back through SecurityUtil.GetAccountAttributes(type, account, flag). The list checks each row by giving it to the implementation from GetSecurityAttributeImplementation and calling IsConfigurationComplete. Edit builds a fresh editor from the row. The test helper AccountAttribute currently passes 1 as the third argument. What that argument selects is unclear to me. Probably it narrows the rows returned, so a freshly saved limited row may not come back. I will switch the helper to 0 so it finds the row again. I still need to check what each value means before relying on that.

The real fix probably lies elsewhere, in how the editor saves the chosen profile and how the row is read back. Those other files still need a careful look. I need to confirm three things. The profile identifier actually persists on the account attribute. The implementation sees it when IsConfigurationComplete runs. The editor's load path selects the matching ProfileCombo entry rather than defaulting to blank or the first item.

The test should cover both Account_Type.at_group (account 160) and Account_Type.at_user (account 2), and attributes 2 and 6, since the bug may depend on the account kind or the attribute's implementation. It should act like a real user: set "Limited", select the first profile, remember its text, fire OnSelectionChangeCommitted by reflection, and click Save. Then it should assert two things. The reloaded row reports a complete configuration, with the type and attribute in the failure message. A new editor on that row shows the same profile text.